This file does not compile. It imports PkiContainerCacheMethods with a plain using directive, but PkiContainerCacheMethods is a class, not a namespace, so its members cannot be resolved. The project must build again, and the existing unqualified calls to those members must keep working.

The file brings in Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.Methods.PkiContainerCacheMethods with an ordinary using directive. C# only accepts namespaces there, so naming a type is an error. The code in this file probably calls that class's members by their bare names, and those calls cannot resolve either. At least one other file has the same import and needs the same fix. A separate converter file also refers to IConverter types from a namespace they probably do not live in, so the build touches more than this one file.

I am turning the directive into a using static import. That keeps every call site as it is. Qualifying each call with the class name, or adding an alias, would also work, but both mean editing every use. One thing needs a look: a static member of PkiContainerCacheMethods could clash with a name already in scope, and that would show up as an ambiguity error. A clean build, with the unqualified members resolving to PkiContainerCacheMethods, is the check that matters.